The `ServiceRequest` class, a server call that reports when it starts, stops and fails, sits in the Domain namespace next to `AutoStoreController`. Its interface `IServiceRequest` lives in the Service.Requests namespace. The class should live with its contract so request-related code is in one place and easier to find and maintain.

Today `ServiceRequest` is declared in the Domain namespace, in the same file as `AutoStoreController`. Its `RunAsync` raises `OnIsRefreshingChanged(true)` and awaits the call. If the call throws, it raises `OnThrewException`. It always raises `OnIsRefreshingChanged(false)` in `finally`. The `IServiceRequest` interface it implements already declares both events and lives in `CYLATRO.WMS.MobileApp.Service.Requests`. I move the class body unchanged into that namespace, right after the interface, and add `System.Threading.Tasks` there for `Task`. Behaviour stays identical, including the event order and swallowing the exception after reporting it.

Because the namespace changes, any code that names `ServiceRequest` through a Domain using probably needs its usings checked. That includes DI registration and view models. The Domain file's remaining usings may now be partly unused, which is worth a look. Alongside this, the tests drop their private `Until` helpers. They use a shared `StandInServer.WaitAsync` instead, which now takes a seconds parameter that defaults to 5.